In the print-texts dialog, the additional-text settings do not survive being saved and reloaded. The additional text, its font size and the on/off checkbox all overwrite each other, so reopening the dialog shows the wrong text, font size or usage state. Each of the three settings should be stored and restored independently and correctly.

Right now the dialog's load code reads the additional text, its font size index and the usage flag all through ParIDTexte_Zusatztext at the same coordinates (Unspecified, 0, 0). The save handler comUpdate_Click writes the same slot three times in a row: font size, then the text, then the checkbox value. So the last write, the boolean, wins. On load, the string, integer and boolean getters all read back that one value. The cause is plain key collision. I could add separate parameter IDs, but the horizontal parameter API already takes an index argument. Using index 1 for the text and 2 for the font size, while keeping 0 for the checkbox, separates them with no new enum entries.

Load and save have to agree, so the ParameterHorGetString and ParameterHorGetInteger calls and the matching ParameterHorWrite calls all move to the new indices together. One edge case: settings saved before this fix have nothing at indices 1 and 2. They should fall back to the defaults, "" and 0, which is acceptable. A test should set a distinct text, font size and checkbox state, save, reload, and assert that all three come back unchanged.